The battle HUD's mecha button does not follow the mecha document when a level is entered. With no machine chosen it should be hidden. After riding in one level, the next level should show it again in whatever state the document has reset to. Today the HUD can be shown before the documents have handled the scene change, so the button can carry stale state from the previous level. Players need the button to be right at the start of every battle level, in server-run and client-run levels alike, and clicking it should work as riding does.

On scene entry, the stage code makes the main interface visible, hides and then re-shows BattleMain, and only after that calls XDocuments.EnterSceneFinally. So whatever BattleMain reads from XMachineArmorDocument while it is being shown comes from before the documents handled the new scene. The HUD also never pulls the mecha state itself. It only changes when RefreshMechaFightState is pushed to it, so nothing sets the button when the dialog opens.

I plan two changes. First, I move EnterSceneFinally ahead of the BattleMain visibility calls, so the document has reset for the new level before the HUD reads it. Second, I give BattleMain a small private helper that refreshes from the document when the dialog is shown. If FightingMechaid is 0, meaning no machine is chosen, it passes Finished so the button hides. Otherwise it passes the document's MechaFightingState. I think pulling the state at show time is better than pushing it from the document on every scene change, because the HUD is the one that knows when it is visible. Reusing RefreshMechaFightState keeps a single path for deciding visibility. Moving the call order is a wider change, and other documents' EnterSceneFinally handlers may probably assume BattleMain is already visible. That still needs a check.

The tests should pin down the real flow through the button, not calls to Doc.OnUseMecha. For the server-level case, a player with chosen machine 0 entering scene 101 must not show the Mecha button. For the client-level case, scene 2 is probably not a proper client-run battle level. I want a named constant for a level that runs on the client.

After a full ride in that level, entering it again must show the button as active. While the player is silenced, a click must leave the state at NotPlayedYet. Once the buff wears off, a click must move it to Fighting, and a further click must hide the button. Leaving for scene 1 at the end keeps later tests clean.